The hub loading tests exercise the main screens, but several dialogs reached from them have no coverage. These are the trip-remark dialog, the early stock-in dialog, the loading-crew picker used at outbound, and the trip sheets opened by double-click or print. The full-truck dispatch test also never picks a crew, and the departure audit test does not check that the trip's fee survives auditing.

We want tests that drive these dialogs the way a clerk would and assert what ends up in the database and on screen. Without them, regressions in remarks, crews, loading fees and printed sheets would go unnoticed.

The current hub-loading tests open FrmHqLoad, FrmHqLoadConfirm and the full-truck dispatch screen. Only the straight path is covered. The dispatch test ticks a bill, clicks btnAllSend, fills plate and cost and saves. It then asserts IsSend is "2" and nothing about who loaded the truck. The audit test checks IsSend and AuditPerson, but not whether TruckFee still holds the 100 the trip was created with. None of the secondary dialogs is opened: memo, pre-stock-in, crew selection, print sheets.

I'll add one test for the hub outbound dialogs. It sets up a bill heading to 202 on a station truck and a hub trip for 202. It also inserts a remark template in TF_HQRemarklModel and a sorting (FJ) workgroup with two workers. The test forces LoadTruckType to '0' for station 202, so the hub's own crew loads it and the loading-fee record path is taken. That value is global station config, so I read the old value first and restore it in finally. I also clean up the workers, the group, the template, the loading-fee rows, the trip and the bill.

Through FrmHqLoad, the memo dialog should join the typed remark and the template into "走高速," + memo on TF_HQTruck. btnInRoom starts hidden, so I make it visible through the UI thread rather than reflect into a handler. The pre-stock-in dialog should first refuse with "请选择要入库的运单". After ticking the bill it should report success, move the bill to 分拣配载, set ReciveState 'T' on the station detail, and attach the bill to the trip. Outbound then goes through btnConfirm and btnWorkGroup. The crew picker refuses an empty choice with "请选择班组", shows a worker count of 2, and writes the group label with both names back to the confirm dialog. After 出库成功, I check three things. The remark must survive the outbound save, since I suspect the save could overwrite it. The bill must be 发往到达站. The ZCF row in TFin_DeductLabourCostRecord must carry the group id, names, codes and count. Integer columns may come back as int or long, so I normalise them before comparing.

For the trip sheets, one test covers three views. FrmHqLoadPrint opens by double-click in the audit list; its title should read 总部装车明细(未审核) and its total 2件/1票. FrmStationLoadView opens by double-clicking a sent station trip in FrmStationLoadTruck and should show 已发车. FrmStationLoadprint opens from btnPrintLable; its total is 1票/2件, the reverse order. Each sheet must list exactly the trip's bill. Each print must land in the text-file output, which I check with HubBills.Printed against a start time taken just before. The messages go into the assertion text so a failed print explains itself.

The dispatch test gets a JD (机动) workgroup with one worker, chosen through btnWorkGroupSelect before saving. The saved station truck should then carry WorkgroupID, WorkersName and WorkerCode along with IsSend. The audit test gains a single TruckFee assertion.

Workgroup codes come from Db.Uid so parallel or repeated runs don't collide. The ids returned by Db.Exec are compared as strings, because the columns probably store them as text. That's worth confirming against the schema. Helpers these tests rely on, such as HubBills.DoubleClickRow, HubBills.Printed and h.FocusRow, still need a look to confirm they exist in the form I use them.